The setup.py pip resolver reports status, module type and extra-arguments lookups in terms that no longer match the shared vocabulary used by the other resolvers. Today it reads extra pip arguments under the Setup key, so arguments a user configures for Python are ignored. It also reports generic statuses like "Done" and "UnexpectedErrorOccurred" that consumers cannot compare with other package managers. Align it with the common per-ecosystem argument key and the common full/partial/failed status set.

Right now SetupToolsResolution looks up extra install arguments with DependencyType.Setup. Its failure path sets UnexpectedErrorOccurred, and a successful tree resolution sets Done. An install failure throws InstallDependenciesFailureException tagged with ResolvingModuleType.DependenciesInstallation. The other resolvers are all moving to one scheme. Requirements resolution will read DependencyType.PYTHON and report FullResults, PartialResults or FailedToResolve. Maven and Bower will use ecosystem-named keys such as MAVEN and BOWER. Module types will be per package manager, such as Maven. The setup.py path has to follow the same scheme, or it stays the odd one out. Worse, a user who sets Python arguments would find them applied to requirements.txt projects but silently dropped for setup.py projects.

So the lookup becomes DependencyType.PYTHON, which means requirements and setup.py share the same extra pip arguments. That is intended, since both drive pip. The catch block reports FailedToResolve and not some setup-specific error, to match the others. The success path reports FullResults. This resolver has no partial-install signal the way requirements resolution does, so I don't invent PartialResults here. The install exception is tagged ResolvingModuleType.Pip. The enum definitions themselves probably change elsewhere, and I'll check that nothing still references the old members. Tests should pin down three things: PYTHON-keyed arguments reach the pip install command, a thrown error yields FailedToResolve with the "Pip package manager failed - " message, and a normal run ends in FullResults.